The jobs controller sets ScheduledDate with an explicit cast on the null branch that the IDE flags as redundant. It is part of a sweep to clear analyzer noise across the API controllers. Behaviour must not change: a missing date still stays null, and a supplied one is still converted to local wall-clock time.

When the request carries a ScheduledDate, the object initializer passes it through ToLocalWallClock. Otherwise it assigns null, written as (DateTime?)null. Before target-typed conditionals, that cast was needed because the two branches, a DateTime and a bare null, had no common type. Here the conditional is assigned straight to the ScheduledDate member, which probably is DateTime?. With C# 9 target typing, a plain null then compiles to the same thing. So the cast is only noise and I drop it. I keep the conditional as it is and don't rewrite it into another form, so the cleanup stays small and obviously equivalent.

The one thing to check is that the project's language version supports target-typed conditionals and that the member really is DateTime?. If the expression ever moved into a var declaration, it would stop compiling. The same sweep also takes out an unnecessary null-forgiving operator elsewhere and inlines a temporary variable that is returned at once. The existing tests with and without a ScheduledDate should pass unchanged, showing that null stays null and a given date is still converted.